The DalveVan project is dropping its dependence on DiscoveryPortal.Domain.OutputProductions. ReviewTargetDocument still imports that namespace and VELMELIA.Communicator.Fields.Definitions, and its bare references to the project's Fields class are unclear. It should build cleanly with neither import, and still expose and use the same field definitions.

ReviewTargetDocument gets its field set from Fields.Definitions in two places: the static FieldDefinitions property, whose doc says it feeds the Parquet writer, and the constructor's call to base. The intent is the Fields class in DiscoveryPortal.DalveVan.Project, but the bare name competes with other candidates. VELMELIA.Communicator.Fields is a namespace, and the record probably inherits members from TargetDocument that could shadow a simple name. The unused imports of DiscoveryPortal.Domain.OutputProductions and VELMELIA.Communicator.Fields.Definitions also bring names into scope. Since another file in this namespace drops the same OutputProductions import, I want this file free of it as well.

I'll remove both imports. Rather than add a using alias, I'll write Project.Fields.Definitions so both references point at the project class. That way the lookup no longer depends on which imports or inherited members are present. FieldDefinition must still resolve without the Definitions import, so I'll confirm the build. A test should check that FieldDefinitions matches what the constructor passes to base, so the Parquet schema and the documents stay the same.